Our QuickBooks export tests only check customers. Nothing checks how suppliers and inventory items are pushed into the company file. We need coverage showing that exporting a supplier produces one vendor with its address, vendor type, terms and tax ID, and that exporting it again does not make a duplicate. Items need the same: the right parent category, cost, price, quantity, preferred vendor, taxable versus non-taxable code and the category-based accounts, with service items handled as well. Each exported row should also be flagged as exported. Without this, regressions in vendor and item sync go unnoticed.

Right now the test class seeds customers through an inline SQL block and runs it with TestCompany.Start. It calls QB against that data, then reads the resulting company XML from TestCompany.Finish. The existing customer test checks terms and the ysnExported flag. QB.createSupplier and QB.createItem have no tests around them, so I'm adding tests in the same style rather than building any new harness.

I need one shared seed block for both tests. It holds a supplier row in tblSuppliers with type, terms and tax ID set. It also needs a tax list entry, a tax-category mapping, a category named "Parts", and two inventory rows. TONER-1 is a stock item with category prefix on, cost 60, retail 120, 25 on hand and tax category 1. INSTALL is a service-type item with retail 150 and tax category 0. Each also gets a stock-profile row. I'm basing the seeded columns on what these export routines probably read. If a column is missing from the schema the insert will fail loudly, and I'll see it.

For the supplier test, I call createSupplier twice and expect exactly one Vendor element. That pins down the find-before-add behaviour. Beyond that, the test checks four things:
- the vendor is named by SupplierID and CompanyName carries the supplier name;
- the city sits under VendorAddress;
- the vendor type ref, terms ref and VendorTaxIdent match the seeded values;
- a VendorType element named "Parts" exists, which means the type was created on demand.

Last, ysnExported on the supplier row should read 1.

The item test exercises more paths. I create the supplier first so the preferred vendor ref resolves. Then I export TONER-1, INSTALL, and TONER-1 again. There should be a single ItemInventory, and its ParentRef should be "Parts" because of the category prefix. Its cost, price and quantity should match the seeded row, PrefVendorRef should be S100, and it should carry the "TAX" sales tax code. Its COGS, asset and income accounts should be named "Parts Cost", "Parts Inventory" and "Parts Sales". I also assert the order of the created Account types: cost of goods sold, then other current asset, then income. That locks in the sequence the accounts are created in. If that order turns out to be incidental I may loosen it, but for now it documents the behaviour.

The service item is the main edge case. I expect exactly one ItemService with the "NON" tax code, since its tax category is 0. Its price should sit at ORSalesPurchase/SalesOrPurchase/ORPrice/Price as 150. Finally, a count of exported inventory rows should be 2. That confirms both items were flagged.

No production code changes with this work, only tests. If an assertion fails against the current QB behaviour, I'll treat it as a finding to look into, not something to adjust silently.